Opening a battery test file and the second place in the main form that loads a file both carry their own copy of the same read-and-validate logic: parse the file, show the "read failed" message if parsing returns nothing, and stop. I want a single shared path for this, so the failure message and behaviour stay consistent and can only be changed in one place.

Today both OpenFile and the later method call FileParser.ReadFile(file), check for null, show Message_ReadFileFailed through MessageBox with this form as owner, and return early. The code is identical in both places, so any change to failure handling has to be made twice. I'll pull it into a private helper that reads the file and, on failure, shows the message and returns an empty List<BatteryTest> instead of null. I'm assuming ReadFile returns a List<BatteryTest>, since the second caller indexes it and reads Count, but that still needs confirming. Returning an empty list rather than null or a bool lets both callers drop their guards. OpenFile's foreach simply does nothing, and the second method's for loop over tests.Count runs zero times. That means neither caller needs an early return any more, and I have to add System.Collections.Generic for the return type.

One thing to confirm: in the second method, whatever follows the loop now runs even after a failed read, where before it was skipped. I need to check that the code after the loop is harmless with no tests. The thing to test is that an unreadable file shows the message exactly once and creates no windows or menu items, and that a valid file opens the same tests as before.